Two character stat calculations drift or come out wrong. The boss attack value ignores the boss-attack percentage that comes from items, even though the character's boss-attack bonus is counted. The active skill cool time also grows every time skill data is refreshed, because each update builds on the previous result. Both should be stable and consistent with the item and option data, so displayed and applied stats are correct.

In the boss attack getter, the multiplier sums CharAtkIncPercent, ItemAtkIncPercent and CharBossAtkIncPercent but leaves out ItemBossAtkIncPercent. TotalBossAtkIncPercent right below already treats the boss bonus as the character part plus the item part, so the getter is simply missing the item term. I'll add ItemBossAtkIncPercent to the sum rather than restructure the formula, which keeps the base multiplication by CharAtk + ItemAtk and the 0.01 scaling as they are.

The cool time is the more insidious bug. ApplySpecialOptionTypeOnly("Skill", "CoolTime", ...) receives the current _activeSkillCoolTimeSec as its starting value, so each refresh feeds in the last result, which has already been reduced by TotalSkillCoolTimeDecPercent and rounded. Repeated updates therefore accumulate. The existing comment even describes this feedback as intended, but the result depends on how many times the update has run. I'll start from 0f so the value comes only from the skill options, then apply the percentage reduction and the rounding to one decimal as now, and rewrite the comment to match. I should check that ApplySpecialOptionTypeOnly adds option values to the base and doesn't scale it, since from 0 a multiplicative option would always give 0. A test should call the update twice with the same level and options and expect the same cool time, for example 10 s with 15% giving 8.5 s. Another should check that item boss attack percent raises the boss attack value.